The theme renderers in Elegant.Ui carry clutter that hurts readability. There are casts to System.Windows.Forms.Control on objects that already expose Enabled, and there are one-use local variables that only hold control.ClientRectangle. The code should be tidied so it reads directly, with rendering behaviour left exactly as it is.

In this renderer, the selection-drawing path copies control.ClientRectangle into controlVisualClientRectangle and then passes that local straight to _selectionGlyph.Render. GetDropDownArrow casts dropDown to System.Windows.Forms.Control just to read Enabled. The local adds nothing, and the cast is presumably unnecessary: a DropDown probably derives from a WinForms control, so Enabled should resolve without it. I want to inline the rectangle and drop the cast.

The same patterns appear in sibling renderers. Those include GetTextColor casts, up/down spin-button arrows, glyph casts to Elegant.Ui.Glyph, and unneeded locals. I'll clean them the same way so the themes stay consistent. The main edge case is member hiding. If DropDown or some intermediate type declared its own Enabled, removing the cast would bind to a different member, so I'll check that before relying on it. A compile plus a visual check that enabled and disabled arrows and the selection highlight still render correctly is enough to confirm nothing shifted.